The raw module reads at address 129 for the range (ORAN) and the temperature (OTEMP) reach straight into the transport with CommInstance.Execute. All prepared-request exchanges should go through one shared device entry point, so the sending path is defined in one place.

Right now both reads build a CRLF-terminated "129:R:..." string, wrap it in an iBinaryCommand and hand it to CommInstance.Execute together with Policy. The shared base device class is getting Execute(iCommand), which forwards to Execute(command, Policy) and then to CommInstance.Execute. The copies that the ConST and other device classes carried are going away, and their call sites are moving to base.Execute. These two reads should follow the same path.

I call base.Execute rather than this.Execute. That way the call binds to the shared implementation even if this class probably has its own Execute overload. The behaviour should not change, because the base forwards with the same Policy to the same transport. I still need to confirm that this class really inherits the new base method. A test should show that both reads send exactly "129:R:ORAN\r\n" and "129:R:OTEMP\r\n", and that a correct reply is still decoded from rpt.Data as UTF-8.